When a click-interact viewmodel plays its exit animation, it finishes but then immediately flips back to the looping state, so it does not actually end cleanly. Also, checking which hand may grab the rope-pull viewmodel throws when no interactable is currently stored. Both should behave sensibly.

In the state handling, when an interaction animation ends and it is an exit animation, the code calls FinishViewmodel() but then falls through to UpdateState(ClickInteractViewmodelState.looping). That puts a finished viewmodel straight back into looping, which is the opposite of what the comment says. The simplest fix is to break out right after FinishViewmodel() so the looping transition only happens for non-exit animations. I would rather do that than restructure the block with an else, because the surrounding code is already a switch-like flow where break fits.

In the hand check, when the viewmodel is the CIV_RopePull one or is connected to it, the code reads storedInput.currentInteractable.flipflopper without checking for null. If no interactable is stored, that dereference throws. I'll add a null check on currentInteractable to the rope-pull condition, so that with no interactable the code skips the flipflopper rule and goes on to whatever follows. A test should cover an exit animation ending without returning to looping, and a hand query on the rope-pull viewmodel with a null interactable not throwing.